NumericStepper exposes its value, maximum, label and spinner through members that hide FlowLayout members with unrelated meanings. Items returns the value, setting Width sets the value, Padding returns the maximum, setting Height sets the maximum and label text, and AddSpacer sets the maximum from a quotient. Code that reads or sets these is hard to follow. Through a FlowLayout reference the same calls quietly reach the layout's own members instead. Callers should be able to use plainly named members: CurrentValue, Value, CurrentMaximum, Maximum, Label, Spinner and SetMaximumQuotient. Behaviour should stay the same.

Today NumericStepper declares several members with `new` that hide FlowLayout members. Items returns currentValue. The Width setter stores the value and assigns it to the spinner. Padding returns maximum. The Height setter stores the maximum, sets the spinner's Maximum, formats the label text with ErrorMessages.MaximumFormat(), and lowers the value to the new maximum when it is above it. Origin and CurrentSize return the label and the spinner. AddSpacer sets the maximum to total / divisor. The header comment has to explain this mapping, which is a sign the names work against the reader.

The deeper problem is that `new` hides and does not override. Any code that holds a NumericStepper as a FlowLayout and sets Width or Height changes the layout's size, not the stepper's value or maximum. The intent then depends on the static type at the call site. Overriding the base members to carry the stepper meanings is not an option, because the layout really needs its own Width, Height, Padding and spacing. The clean fix is to stop reusing those names and give each member its own: CurrentValue and Value for reading and setting the value, CurrentMaximum and Maximum for the maximum, Label and Spinner for the controls, and SetMaximumQuotient for the division helper. None of them hides anything, so `new` goes away.

The risk cuts both ways. Once the hiding members are gone, the base members Width, Height, Padding, Items, Origin, CurrentSize and AddSpacer become visible on NumericStepper again. Any caller I miss may still compile and silently hit the layout member. A type mismatch may catch some of these, for example if Items is a collection, but I cannot count on that. I have to search the whole project for every use of the old names on a stepper and move each one to the new name. I will read each call carefully and not rely on the build.

Naming the property Label, the same as its type, relies on the C# rule that lets a member share its type's name. SetLabel(Label value) and `new Label` in the constructor still resolve to the type. Label.Text resolves to the property. I still want to compile and check every use inside the class.

The behaviour should not move. The constructor still attaches OnSpinnerValueChanged and then sets Maximum before Value, because the spinner rejects a value above its maximum. The clamp in the Maximum setter still compares CurrentValue with the new maximum. The spinner itself probably already clamps its value when its Maximum drops and raises ValueChanged, which refreshes currentValue first. In that case the explicit clamp is just a safety net. SetMaximumQuotient keeps integer division, so a divisor of 0 still throws DivideByZeroException. StepDown and StepUp keep delegating to DownButton and UpButton. The header comment needs rewriting to describe the new members.

Tests should cover these cases. Setting Value updates CurrentValue and notifies valueChanged subscribers. Lowering Maximum from above the value, such as 8 with a new maximum of 5, leaves CurrentValue at 5, and the label shows the formatted maximum. SetMaximumQuotient(10, 3) gives CurrentMaximum 3, and a divisor of 0 throws. StepUp and StepDown stay within the bounds.